The cadastro forms are cluttered with redundant conversions. Numeric text boxes get their default through calls like "0".ToString(), and the due date is run through Convert.ToDateTime even though the date picker already supplies a DateTime. This noise makes the forms harder to read. Simplify these spots so the code states its intent directly, with no change in what the user sees or in what is saved.

In the form's setup, cmTaxaPermanencia, cmTaxaAdminist, cmDiasPermanencia, cmComissao and cmMultaAtraso each receive "0".ToString(). cmNumero_Enter does the same when it clears the error and resets the number field. Calling ToString on a string literal returns that same string, so assigning "0" directly produces the same Text. When the financeiro object is filled in, DataVenc is set to Convert.ToDateTime(cmVencimento.Value). Since Value is probably already a DateTime on the date picker, that conversion is an identity call, and assigning the value directly keeps the same date and time. I still want to check that DataVenc is declared as a DateTime and not as a nullable or a string, so that the direct assignment compiles and behaves the same.

I am leaving everything else alone, including Convert.ToDecimal on cmNumero.Text and cmValor.Text, because those parse user text and can still fail. The same leftover pattern appears in the sibling cadastro forms and in fmRecebimentos, so I am cleaning them in the same pass, including the redundant IList casts on combo DataSource there. There is no behaviour to test beyond what already holds: fields still start at "0", entering cmNumero still resets it, and the saved due date still matches the picker.